Across the forms, the field holding the primary screen's working-area width is called just `x`. It is compared against 1280 or 1100 to pick a compact or wide layout. That name reads like a coordinate, which makes the resolution logic hard to follow and easy to misuse. The field should have a name that says what it holds. Layout behaviour must stay exactly as it is.

In this form a class-level `int x` is set from `Screen.PrimaryScreen.WorkingArea.Width` in two places. The first is the block that widens `itemsDataGridView` when the width is above 1280. The second is the method whose comment describes a compact layout for working areas up to 1280 px. Other forms follow the same pattern with their own `x` fields and thresholds of 1280, 1100 or `0x44c`. One form declares `x` as a local inside a method. Another declares it alongside `Eid`. Nothing about `x` says it is a screen width, so a reader has to trace the assignment every time. I'll rename it `screenWidth` everywhere.

This is a pure rename, so every comparison keeps its operator and constant: `> 1280` stays strict and `<= 1280` stays inclusive. Exactly 1280 px therefore still gets the compact layout. Some forms use `this.x`, so those become `this.screenWidth`. The `int Eid = 0, x` declaration needs care so `Eid`'s initializer survives. I'll search the project for any remaining bare `x` reads so a stale reference doesn't break compilation. A check at working widths of 1280 and 1281 should show the same layout as before.